If copying a stored item into its temporary file fails partway, the method throws but leaves the temp FileStream open. The file handle leaks and the delete-on-close temp file stays on disk until finalization. On failure, the stream should be closed promptly.

Right now the method creates a FileStream on tempName with FileShare.None and FileOptions.DeleteOnClose, calls item.Copy into it, seeks back to the start, and returns the stream. A comment says the caller owns the stream's lifetime, but that only holds once the stream is returned. If item.Copy or the Seek throws, nothing disposes tempFile. The handle stays open, the file keeps its exclusive share mode, and because deletion only happens on close, the temp file lingers. The caller can't clean it up because it never gets a reference.

A using block would be wrong here, since a successful call has to hand back an open stream. So I'll wrap the copy and the rewind in a try, and in a catch dispose tempFile and rethrow with a bare throw so the original exception and stack trace pass through unchanged. The success path stays the same. A test should make Copy throw, check that the exception reaches the caller, and check that the file at tempName is gone afterward.